When the data server offers a new set of image maps, the client stores the new hash in player prefs and writes the cache file before knowing whether the maps are valid. A bad download (wrong validator, impossible map count, or a stream that ends early) therefore leaves a corrupt cache marked as current. A truncated stream can also leave the live maps partly replaced. A rejected download should change nothing: the current maps, the stored hash and the cache file should all stay as they were.

In the download branch, once the server flags new maps, the code reads `fileHash` and immediately calls `PlayerPrefs.SetString(C_CACHE_PREF, fileHash)`. It then calls `LoadImageMapsFromReader`, rewinds to `fileStart` and writes the remaining bytes to the cache file, whatever the parse produced. The existing comment admits this. So a stream the loader refuses still becomes the cached copy under the new hash, and on the next start it probably won't be fetched again. Inside `LoadImageMapsFromReader`, the maps are decoded straight into a freshly assigned `imageMaps` array. If `ImageMapData.Decode` runs off the end of a short stream, the field already points at a half-filled array.

I'll fix both parts. In the loader, I decode into a local array and assign `imageMaps` only after every entry has decoded. An early end then leaves the old reference in place. In the caller, I move the pref write and the cache write behind `didDownloadImageMaps`, since that is what the loader sets once the maps are accepted. I prefer this to adding a return value, because the flag already exists. It does depend on `didDownloadImageMaps` being false before each parse, so I still need to check where it gets reset. If an earlier successful load leaves it true, the guard would let a refused stream through. A truncated stream probably throws out of the loader, which skips the write on its own. The guard matters mainly for the early-return refusals.

The test should run a wrong validator, an impossible count and a stream cut short. After each one it should assert that `imageMaps` is the same reference, that a known map is still visible, that the hash pref is unchanged and that the cache file's bytes are identical.